When I download attendance logs from the door/attendance device, the "new data only" choice makes no difference. The device is always read the same way, whatever that choice says. Downloads should honour the choice: only new records when new data is selected, all stored records otherwise.

Both download loops call Intf.FKAttendHelper.GetGeneralLogData with only the ref outputs (enroll number, verify mode, in/out mode, time). The device is therefore never told whether we want new records or everything. BWorker.isNewData only acts as an in-memory filter: in the second loop it is combined with a date-range check, and the first loop compares "yyyy-MM-dd" strings. That filter can only narrow what the device already returned. I am giving the helper a leading int flag, BWorker.isNewData ? 1 : 0, so the read mode is chosen where the data is read. The helper's signature and the native call behind it still need a look to confirm the flag reaches the device. The existing isNewData and date filters stay in place.

Both call sites have to change together. A test should check that the helper receives 1 when isNewData is true and 0 otherwise, and that the date filtering still keeps both ends of the range.